The reporting analytics code no longer builds against the current models and shared helpers. The cash-flow forecast in AnalyticsService still refers to an old cash/bank account check and an old fixed-asset status enum. It also relies on a per-journal inflow/outflow breakdown by category that does not exist yet. Several sibling reporting files have the same kind of stale references. I want the cash-flow forecast to compile again and to split journal cash into its inflow and outflow categories consistently with the rest of the accounting code, so the forecast and dashboard figures can be produced at all.

The forecast method loads the non-group chart of accounts into accountMap and picks out bank accounts with IsCashOrBankAccount. Later it filters active fixed assets with FixedAssetStatus.Active. Both names look stale. The liquid-account predicate the project uses now is probably IsLiquidAccount, and the asset status enum is AssetStatus. The sibling files show the same drift: IsRevenue becomes IsRevenueAccount, SupplierDocumentType becomes PurchaseDocumentType, CustomerLines becomes Lines, and a dead using is dropped. So I am treating this as bringing the reporting layer back in line with the models, not as changing behaviour. I still need to check that IsLiquidAccount picks the same cash and bank accounts the old check did. If it is broader, the bank-track breakdown will change.

The real gap is the cadence breakdown. The method needs, for a set of journal lines, the cash inflows and outflows bucketed into the same category keys as histInflowByCat and histOutflowByCat, plus a flag for whether any cash was placed. I could hand-write another per-account classification here, like the one the historical section already does. But the accounting services have a CashMovementClassifier that splits the cash legs of a journal into buckets, and reusing it keeps this report consistent with the cash-flow statement. So I'll write it as a local function that captures accountMap and the two historical dictionaries. I'll group lines by JournalId and feed each journal to ClassifyJournal. Positive amounts go to inflows: "Customer Collections" keeps its name, and everything else falls into "Direct & Other Inflows". Negative amounts are subtracted into outflows, so they are stored as positive magnitudes. Each classifier bucket maps onto one of this report's outflow names, and anything unrecognised goes to "Operating Overheads". The baseline flag the callers pass doesn't change the mapping, so I'll accept it and leave it unused.

Edge cases follow from this design. Starting both dictionaries from the historical keys means every category comes back, even at zero. But it also means a mapped name missing from those keys would throw on the indexer. I need to confirm that histInflowByCat and histOutflowByCat always contain every target name I map to. A zero amount falls into the outflow branch and adds nothing, which is harmless. IsMapped is true only when either sum is positive, so a period with no cash placed in any category reads as unmapped.

A test should pin down three things. The first is the bucket mapping: for example, a payroll payment should land in "Payroll & Staff Costs" and a loan repayment in "Asset & Debt Service". The second is that outflows are positive. The third is that IsMapped is false for lines that touch no liquid account. A build check over the reporting services confirms the renames.